The ammo meter's Update method uses the unhelpful local names num and num2, so the code is hard to read next to its comments. Give these locals descriptive names for the ammo ratio and the meter offset. The meter's behaviour should stay exactly as it is.

Update divides m_weapon.ammoLevel by m_weapon.ammoCapacity into num. It compares num with the cached m_ammoRatio. On a change, it lerps between m_meterMin and m_meterMax into num2. It then tweens m_displayMaterial's offset with DOOffset, picking the reload or fire duration and ease from m_weapon.reloading, and caches the new ratio. The comments already speak of "the ratio" and "an offset", so the locals should carry those names. I'll rename num to ammoRatio and num2 to offset.

This is a rename only. The condition, the lerp, the reload/fire choice and the tween call keep their arguments, so behaviour stays the same, including the exact float inequality check. I won't touch that check or the division even if they look odd, because this task is about readability. Both names are local to Update and probably clash with nothing else, but I'll check that nothing nearby already uses "offset". No test should change. Any existing meter test should pass without edits.